When metric units are selected, the weight field is labelled "(km)", a distance unit, instead of "(kg)". Users can misread what to enter. The metric weight label should show kilograms so it matches the value being asked for.

frmMain keeps its unit captions as read-only strings. The US set is "(lbs)" and "(oz)", and the metric set is "(cm)" and "(lit)". strMetricWeightUnits, though, holds "(km)". This is probably a typo. It only changes the caption the user sees, and the conversion of the weight value is probably handled elsewhere (possibly the clsSB setters), so that needs a look rather than a change here. The simplest fix is to correct the string to "(kg)". I'll also grep for any other spot that hard-codes "(km)" for weight so the caption doesn't disagree with itself after a unit switch.

A test should switch the form to metric and assert that the weight label reads "(kg)" while the length and liquid labels still show "(cm)" and "(lit)". It should then switch back and check that "(lbs)" returns. I'm also declaring a private Boolean named a next to bMouseDown. Its purpose is unclear from the name, so I'll check how it is used.